Fisher's exact test on a 2x2 table fails once the counts get moderately large. The constant factor built from the row and column totals is exponentiated on its own, and so are the per-table denominators, and these factorial products soon run past the range of decimal. The test should give a p-value for tables with large margins as well, and small tables should keep the results they give today.

Right now the method works out probA by summing LogFactorial over the two row totals and the two column totals, subtracting LogFactorial(n), and passing the result through DecMath.Exp. So probA holds the product of four factorials divided by n!. Each loop then divides probA by another DecMath.Exp of the summed log factorials of the four cells. Every term is a hypergeometric probability, so the quotient is always at most 1. The two sides of the division are not small, though. Once the counts are moderately large, either exponential can go past what decimal can represent, and the call fails before the division ever brings the value back down.

My fix is to keep probA as a log and do the subtraction in log space. Each term then becomes a single DecMath.Exp of probA minus the summed cell log factorials. That exponent is the log of a probability, so it is never positive, and the worst case is that a tiny term underflows toward zero. Scaling the factorials or turning to double would not fit the rest of the method, which works in decimal. I also need to check where probA is declared and confirm it is decimal and used only here, because it now holds a log and no longer a probability. The comment says so.

The summing logic stays as it is. The first loop covers i from 0 through iS[0, 0], and prob0 is taken at i == 0. The while loop keeps adding terms only while prob <= prob0. In exact arithmetic the values do not change, so small tables should match their old p-values up to rounding. A test should pin down that a table with large margins returns a finite p-value between 0 and 1 without throwing, and that a small table still gives its reference value.